The project does not build because several source files, this one among them, import namespaces that no file in the solution declares. Examples are WiringSystem.Presentor.MsgPilote2Mongo and WiringSystem.Model.Quotation. The build needs to succeed again, without changing how any of these files behave.

This file imports WiringSystem.Presentor.MsgPilote2Mongo and WiringSystem.Model.Quotation, and nothing in the solution declares either namespace. The C# compiler rejects a using directive for an unknown namespace, so the file fails to build even if none of its code uses types from them. The same problem turns up across many presentor files, with dangling imports such as WiringSystem.Presentor.Model, WiringSystem.Model.Worker and WiringSystem.Presentor.MVPInterface. Some files already have such directives commented out with a note, for example Lemonade.Relation. I'll follow that pattern so the treatment stays consistent and a reader can see why each line is disabled.

I'm commenting the directives out rather than deleting them, so the original intent stays visible if those namespaces are added back later. I'm also not creating empty namespace stubs, which would hide the gap. The risk is small, because no type can have lived only in those namespaces, since nothing in the solution declares them. So I don't need to check for that, because any such reference would already be an unresolved type before this change. The other using directives, including the Processor alias, stay as they are. The real check is that the whole solution compiles cleanly.